The vstats wrapper classes in this SDK (InvokeGetCidStatsCounters, InvokeListStatsCounters, InvokeGetStatsData, InvokeListStatsMetrics, InvokeListStatsProviders) derive from the shared invoke base class and carry output type metadata. PowerShell still does not expose them as commands: users cannot run Invoke-GetCidStatsCounters, Invoke-ListStatsCounters, Invoke-GetStatsData, Invoke-ListStatsMetrics or Invoke-ListStatsProviders. Each of these should be a callable Invoke-* cmdlet with the same -WhatIf/-Confirm handling as the other vSphere Invoke cmdlets in the module. Without that, the statistics APIs cannot be reached from PowerShell at all.

Each of the five classes in this file inherits from BaseOpenApiVSphereInvokeCmdlet with the matching vstats API type (VstatsCountersApi, VstatsDataApi, VstatsMetricsApi, VstatsProvidersApi). Each has an OutputType attribute and doc comments, but none has a Cmdlet attribute. PowerShell only finds a cmdlet class in a binary module when it carries that attribute, which gives it its verb and noun. So these classes compile, but they never show up as commands. Other wrapper classes in the same namespace have the same gap, such as InvokeListHost, InvokeGetVmHardware and the service start/stop/update classes. This file is one piece of a wider fix.

For each class I add a Cmdlet attribute. The verb is VerbsLifecycle.Invoke, and the noun is the class name without its "Invoke" prefix. That gives "GetCidStatsCounters", "ListStatsCounters", "GetStatsData", "ListStatsMetrics" and "ListStatsProviders". I set SupportsShouldProcess = true and ConfirmImpact = ConfirmImpact.High, the same settings I use for every other Invoke class in this pass, so the whole family behaves the same way. The base class probably calls ShouldProcess before it sends a request. If so, a class that does not declare support would not offer -WhatIf and -Confirm, and would not behave like its siblings. That needs a check in BaseOpenApiVSphereInvokeCmdlet. I could give these read-only calls a lower ConfirmImpact. I am not doing that here, because a Cmdlet attribute set applied the same way to every class is simpler to keep right. Choosing per-operation impact is a separate decision.

I spell out the attribute with its full name, System.Management.Automation.Cmdlet, so the file compiles no matter which using directives it has. OutputType already resolves, so that namespace is probably imported already, but the full name costs nothing. The nouns must be unique across the module. Two classes with the same verb and noun would clash when the module loads. I need to compare these nouns against the rest of the module, including files I am not touching. The module manifest may also list exported cmdlets explicitly. If it does, the manifest needs these five names, or they will still be hidden.

A test should import the built module and check that Get-Command finds all five Invoke-* names. Each should resolve to its implementing class and report the declared OutputType. Each should also list WhatIf and Confirm among its common parameters. A -WhatIf call should send no request to the server.